The default sample tabs set up by CustomSampleTabConfig's parameterless constructor no longer match the rest of the client. Each default tab needs the shared tab and report types that the client is moving to. The HbA1c tab is tagged with the CRP report when it should carry the HbA1c report. Every other tab should carry the blood routine report. The gray-area tab should no longer be part of the default set. Until these defaults are corrected, a fresh configuration shows tabs with the wrong reports before ToConfigObject or InitalDefaultSampleTab replaces them.

Today the field initializer of customSampleTab builds twelve CustomSampleTab entries, each wrapping a SampleTabSpecification. They use SampleTabType members such as TodaySamples, HbA1cSamples, SearchSampes, GrayAreaSample, QCSamples, CorrelationSamples, WorkOrderSamples and CustomSampleType1 through CustomSampleType5. Every entry carries ReportType.WBC except the HbA1c one, which carries ReportType.CRP, and the doc comment describes exactly that. The list only matters until ToConfigObject or InitalDefaultSampleTab replaces it, but anything that reads the config before that point sees these values.

The client is moving to the shared types in Quavito.Hematology.CommonTypes. The code around this class already reflects that: the repeat counter asks for ReportType.BloodRoutine where it used to ask for ReportType.ComplexParam, and TATState now needs an explicit cast. The file already imports Quavito.Hematology.LabXpertServices and ConfigService, so a bare ReportType or SampleTabType could resolve to the wrong enum or be ambiguous. Rather than fully qualify every one of the eleven initializers, I'll add using aliases that pin ReportType and SampleTabType to the CommonTypes versions. That keeps the initializer readable and makes the choice of enum explicit in one place at the top of the file.

The mapping is mostly mechanical: TodaySamples becomes Today, HbA1cSamples becomes HbA1c, SearchSampes becomes Query, QCSamples becomes QC, CorrelationSamples becomes Consistency, WorkOrderSamples becomes Worklist, and the five custom types become Custom1 to Custom5. For the reports, WBC becomes BloodRoutine. The HbA1c tab gets ReportType.HbA1c instead of CRP, because the HbA1c tab labelled with a CRP report was simply wrong. I'm dropping the gray-area tab rather than forcing it onto some other member. Probably the shared set has no gray-area tab type, but I want to confirm that before settling it. The SampleTabName resource ids such as IDS_MENU_TODAY_SAMPLES stay as they are, and so does the order of the remaining tabs. The comment gets updated to say eleven tabs, HbA1c on the HbA1c tab and BloodRoutine everywhere else.

Removing a tab shifts every later tab up by one position. Anything that indexes customSampleTab or the specification collection by position, rather than by CusSampleTabType, needs a look. Saved configurations are another concern. If a stored config still names GrayAreaSample or an old member, ToConfigObject has to cope with it, so the serialization path needs checking to see whether it stores names or numbers. Then I can tell whether old files still map onto Today, Query and the rest.

The tab form compares tabs by CusSampleTabType and by the resolved display name from ResManager.GetStrOrId. Types must stay unique across the list, or the duplicate-name check in that form would exclude the wrong tab. The new list keeps one entry per type. Other consumers of SampleTabSpecification, such as the tab bar tags that compare tag.Type against CusSampleTabType, must use the same CommonTypes enum. Otherwise the compiler catches the mismatch or, worse, a cast hides it.

A test should build CustomSampleTabConfig with the parameterless constructor and check the result. It should have exactly eleven tabs in the order Today, HbA1c, Query, QC, Consistency, Worklist, Custom1 to Custom5, with no Gray-area entry. The HbA1c tab's ReportTypes should be exactly HbA1c, and every other tab should have exactly BloodRoutine. The test should also check that no two tabs share a CusSampleTabType and that each tab's SampleTabName resource id is unchanged.